In LevelProgress.Update, the local float that holds the value read from PlayerPrefs under "LevelProgressFloat" is named LevelProgress, the same as the class. This makes the code harder to read. It should get a name that says it is the saved progress, with no change in behaviour.

Update reads "LevelProgressFloat" from PlayerPrefs into a local called LevelProgress. That name matches the enclosing class, so in the MoveTowards call a reader has to stop and work out whether LevelProgress is the type or the value. C# resolves it to the local, so nothing is broken today, but the shadowing is confusing and fragile. It gets worse if anyone later wants a static member of the class in that scope. I'll rename the local to SavedProgress, because it holds the persisted target that the fill eases toward.

This is a pure rename. I'm not reworking the easing logic, the 0.45 rate, or the XPBar branch. The local is only used in the MoveTowards target inside this method, so that use is the only other thing to update. No test is really needed beyond checking that it compiles and the bar still fills toward the saved value.